Resetting the layout of an open dashboard should keep its gadgets, so the dashboard still shows the same two gadgets afterwards, and it should leave a backup of the old layout file next to the layout files. That way a reset never silently duplicates or loses anything.

In DDBUC, when restoring the combined layout throws, the fallback logs "Restore combined layout failed." and then walks MyDDB._gadgets. For each entry it builds a new LayoutControlItem and loads the gadget through GadgetLoader. That is fine on a first open. On a reset, though, the gadgets are already on screen as layout items, so the loop probably adds every gadget a second time. I'll skip any key whose name already matches an item in MyGadgetLayoutControlItemms(), which keeps the existing items and still creates the missing ones. Filtering inside the loop is simpler than clearing and rebuilding the items first, and it avoids reloading gadgets that already work.

The test links a dashboard, opens phoebus://DDB?id=0001 and launches "cmnResetLayout". It then checks that MyGadgets() still has a count of 2. It also checks that the folder of FileRepository.FullLayoutFileName holds at least one file matching DDB_BE1_0001_*. I still need to confirm that the reset path writes that backup.